The module setup helper takes the optional text for a module's extra effect under a clumsy parameter name, additionalEffectDisplay. Callers who pass it by name find this awkward and unclear. It should be called `description`, and callers should pass it that way. Behaviour stays the same: an empty description adds no extra effect to the module, and any other text is shown as the module's extra effect.

Today InitModuleItem sets the item type and tags and initialises module audio. Then, if additionalEffectDisplay is not the empty string, it enables the ADDITIONAL_EFFECT_STRING tag through ModifyTag and stores the text there, with validation run. The check calls Equals on the argument, so a null value would throw. An empty string is the way to add nothing. I am only renaming the parameter to description and updating the param doc and the inline comment to match. I keep the ADDITIONAL_EFFECT_STRING tag name, because other code probably reads that tag and renaming it would spread the change much further. The null caveat stays in the comment because the Equals call stays.

Callers that pass this argument by position still compile as they are. Any caller that uses the named argument additionalEffectDisplay breaks, so I still need to search the project for those and switch them to description. ModifyTag in GameItem is getting new optional parameters and its action parameter is renamed to modifier. My call passes arguments by position, so it is unaffected. A test should check two things: initialising with an empty description leaves no ADDITIONAL_EFFECT_STRING tag, and initialising with non-empty text enables that tag holding exactly that string.